The SDK integration class no longer builds. The partial class now has a single shared helper that checks whether a file name stays inside the temporary folder, but this part still carries its own private copy, plus using directives for namespaces and aliases that are no longer there. Please clean up the usings and have the ticket and attachment save paths use the shared containment check. File names that would resolve outside PathTmp must still be refused before anything is written to disk, and the same "Nome file non valido" error must still be reported.

At present this part of ClsIntegrazioneSdk defines a private static PercorsoInCartella(cartella, percorso). It resolves both paths with Path.GetFullPath, using the current directory when the folder is empty. It adds a trailing separator to the folder so that a sibling such as "C:\tmp2" does not pass, then does a case-insensitive prefix comparison. Two call sites use it: the ticket save and the attachment save. Each combines the name into pathTmpAss, calls `!PercorsoInCartella(PathTmp, pathTmpAss)`, and on failure sets Errore and returns false. This happens before SalvaFileByPathAssoluto.

The partial class now keeps one copy of this check in ClsIntegrazioneSDK.19.cs. A second definition with the same name in another part of the same partial class is probably what breaks the build. The shared version also has a different contract. It takes the folder and the bare file name, returns null when the name is unusable, and throws ArgumentException when the resolved path falls outside PathTmp. I could rename the local copy and keep it, but then two containment rules would exist and could drift apart. So I delete the local method and point both call sites at the shared one. The test becomes `== null`, and I pass nomeFile instead of the already-combined pathTmpAss. I keep the combination into pathTmpAss because the write further down still uses it. A short comment at each site records that the helper throws outside PathTmp and where its one copy lives.

The usings need the same cleanup. BFVariabiliPassaggioProvider, clsSecurity, the Lanveren.BusinessObject.Framework import and the SDK_Ws2 web-service import no longer resolve, so they go. BFBusinessObject_Framework becomes an alias for Lanveren.BusinessObject.GestoreFramework. The `using static ...Utilities.Utility` becomes a plain namespace import, because Utility is now treated as a namespace in the sibling files too. Any unqualified member that used to come through the static import still needs a compile check in this file.

There is one edge case to watch. With the local helper, an escaping name produced a boolean false, which led to the Errore message and `return false`. With the shared helper, an escaping name throws, and only a null result reaches that branch. I need to check whether the surrounding methods catch ArgumentException and turn it into Errore, or whether it now reaches the caller. Either way, nothing should be written, because the check still comes before SalvaFileByPathAssoluto. An empty PathTmp and a differently cased folder also depend on the shared helper's handling now, so I should confirm it still resolves them the way the old code did.

A test should cover both save paths. Names with ".." segments, and names that land in a folder sharing PathTmp's prefix, must leave no file behind and must fail, whether through Errore or the exception. An ordinary name must still be written under PathTmp. I also need a build check that the partial class now has exactly one PercorsoInCartella.